The menu-item lookup on SelectItemData now takes its value by reference instead of as an output parameter, so the popup and option menu handlers in this list view no longer compile. Update them to the new calling form, keeping existing menu behaviour unchanged.

Both handlers in this view first seed a local with a starting value: PopupMenuItem.Detail for the popup menu and OptionMenuItem.SelectAll for the option menu. They then call SelectItemData.GetMenuItem with it as an out argument and switch on the result only when the call returns true. With out, that seed is dead: the callee must assign it, and the compiler treats the local as unassigned going in. Now that GetMenuItem takes the value by ref, each call site has to pass ref itemId. The seeds are already there, so the definite-assignment rule for ref is met with no extra code. The two switch statements stay as they are.

Other call sites need the same edit. The ones that declare the local inline inside the call must become an explicit local set to default(...) first, because ref cannot declare a variable. What is worth testing is that a sender that maps to no menu item returns false and leaves the handler doing nothing. It should also confirm that each known item still reaches its case in the switch.